Once a closeup camera starts tracking a character, a later placement command does not take effect: the tracking keeps moving the camera back onto the head. Placing a camera explicitly should end any tracking so the camera stays where the script puts it.

Today TCamera.Position sets the transform's position, its Euler angles and the Camera's fieldOfView. It does nothing about tracking that a closeup may have started. If the closeup keeps following its target each frame, it probably overwrites the new placement on the next update, so the scripted position never sticks. The fix I want is to call Stop() at the top of Position, so any active behaviour is cancelled before the new transform is applied. I prefer this to having each caller stop the camera first, because Position is the point every explicit placement goes through. I still need to check what else Stop() cancels and confirm that it is harmless when nothing is running.

The closeup test should go further. After the scripted wait it should check that the camera has followed BOB to x=1. Then it should issue Place, run to the end, run another 0.5 seconds, and check that the camera stays at (0, 1.5, 4) instead of snapping back onto the head.